The pause/resume ad test, GameManager_AResumeAfterAPauseAsksForItsAd, sits in a grab-bag test class named "older parts". That class's name says nothing about what it covers. The test belongs with the stage tests, since it plays stage 1 through GameManager. Tests should be grouped by the game area they exercise so they are easy to find and maintain.

The test class called OlderPartsTests mixes several unrelated things. There are the clear-screen and SeceneChange checks, the ad test that runs "st1" and then pause/resume commands, and an AnswerChecker test for EscapeGameMethod. The helper class OlderParts is named the same vague way. I am splitting these up by subject. The ad test moves into StageTests, because it drives a stage run through Play.Run. The AnswerChecker test goes to the escape-game tests, and the remaining class becomes SeceneChangeTests. The helper becomes SeceneChangeParts, and its callers in StageScene and Screens need the new name. Its header comment also drops the "older parts" wording.

The test moves unchanged. StageTests now needs System.Linq for Skip. The test still asserts that "[ad] GoodAdShow" appears exactly once after the run "resume, pause, resume, resume". So it still pins down that only the resume following a pause asks for the ad. I move it rather than rewrite it, so its behaviour and meaning stay the same.